Exploding a path replicator, or a group that contains one, should give a flat list of plain entities: the template plus the members of every generated copy group. Nested composites should not survive as objects in the result. This matters because callers expect explode to leave leaf geometry they can edit directly, the same way exploding a repeat already does.

The path replicator holds its template and, after makeReplicated, one copy group per count. I want its explode to flatten the same way GbRepeat.explode does, and it probably doesn't today. I'll override explode on that class. It walks the children. Any child that isComposite is exploded recursively and its results are spliced in, skipping a null return. A leaf is added as copy(), so the result never shares instances with the live model. If nothing is collected, it returns null, matching the existing convention. Because the recursion goes through each child's own explode, a group that contains the replicator flattens too, as long as the group's explode also recurses into composites. That still needs a look.

The test builds a group holding a polyline and a replicator with one square and count 5. It adds the group to the model and calls makeReplicated. Exploding the replicator should give 6 items: the template plus the five copies. Exploding the group should give 7, with the polyline included.